The slider can end up showing an empty page after an item is removed from the category being viewed. This happens when the removed item was the only one on the last page, and also after a refresh that shrinks a category by more than one screen's worth. Clearing all items empties the category dictionary itself, and teardown crashes if the layer dictionary was never created. The slider should always land on a valid page and clean up without exceptions.

Right now teardown loops over m_sliderLayers and then calls Clear on it with no null check. If layers were never built, or the dictionary was already nulled, this throws before Destroy(slider) runs. I'll guard the whole block behind a null check. The clear-all routine destroys each GameObject and then calls m_gameObjects.Clear(), which drops the category keys. Later code indexes m_gameObjects[m_currentCategory] and m_gameObjects[goType], so a missing key probably throws. Clearing each list in place keeps the categories and leaves them empty.

When an object is removed, m_currentIndex stays where it is even if it now points past the end of that category's list. I'll step back one screen and translate the slider by (m_objectSize.width+m_objectGap)*m_numPerScreen, but only when goType is m_currentCategory, the index is above 0, and the index is at or beyond Count. One removal can only empty the current page, so a single step is enough there. The refresh path subtracts exactly one screen, which is wrong if the list shrank by several pages. I'll compute pages = (m_currentIndex - Count)/m_numPerScreen + 1 and move by that many screens. The integer division assumes m_currentIndex is a multiple of m_numPerScreen, which probably holds.

Tests should cover removing the only item on the last page, shrinking a category by two or more pages, clearing everything and then indexing a category, and teardown with null layers.